The feedback processing code in the torneTo.BAL namespace has redundant casts that make it harder to read. The application launch instructions are cast with `as string` even though the selected value is already a string. The feedback request work item is cast to `IServerElement` whenever its `Properties` or `Id` is read, when those members can be read on the work item itself. The cleanup should leave behavior unchanged: the review-management skip check, the "Feedback Response does not exist" debug logging and the launch-instructions update must work exactly as before.

Right now, when the launch-instructions node exists, the code selects each node's InnerHtml, takes FirstOrDefault, and then applies `as string`. InnerHtml is a string, so the cast does nothing, and the result is either that string or null. Further down, inside the loop over feedback request items, the code casts `requestWorkItem` to `IServerElement` in four places. It does this to read the "Microsoft.VSTS.Feedback.ApplicationType" property for the CONST_REVIEW_MNGT_REQ_APP_TYPE_VALUE check. It also does it to read `Id` in three debug log calls: one when there are no links, one when a linked item is null, and one in the later else branch. In the same block, `requestWorkItem.Type` and `requestWorkItem.Links` are read directly, with no cast.

My plan is to drop all these casts and read `Properties` and `Id` straight from `requestWorkItem`, as the code already does for `Type` and `Links`. I'm not adding a helper or a local variable for the id. The casts only add noise, and a helper would be more indirection than this needs. One thing I still need to check is that `Properties` and `Id` on the work item's own type are the same members the interface exposes. If the type implements `IServerElement` explicitly, or hides those members, removing the cast could change which member gets called, or the code might not compile. The `Value as string` comparison stays as it is, because `Value` is probably typed as object.

The compiler will catch an explicitly implemented member, but not one that is hidden. For a test, I'd pin down three things: a Review Management request is still skipped, a request with no links still logs its id, and the launch instructions still come out null when no nodes match.